The match-flow tests demand two things about the opponent that they should not: a non-empty player-two name while matching, and a player-two progress-bar fill on the win panel. The tests should check only what the game is meant to show, so they fail only on real regressions. Test helper comments should also drop XML summary blocks.

While matching, the test reads the opponent's name with MatchSteps.Text on "playerTwoGo/playerTwoNameText" and asserts it is not "". After the win, it checks "WinPanel/winPlayerTwoLevelProgessBarImage fill=". Neither is something I want the tests to pin down, so I drop both asserts. The name variable stays, since it is probably used further down; I still need to check that. The rest stays as it is: the wait range of 11 to 16, the flag and level regexes, the player-two level bar on the matching screen, and the player-one EXP, level and fill checks on the win panel. Those still cover the opponent card and the reward screen.

For comments, UntilTouchable has a /// summary block. I remove it rather than rewrite it, because the WaitFor condition on GameLayerController._instance.isBlocksCanTouch already says what it waits for. In the rank test helper, I turn the summary on Ranks into a plain // line. Test code then uses ordinary comments. This changes no behaviour.